In the display-monitor loading code, the array holding each monitor entry's parts is named `tmp`, which says nothing about what it holds. That makes the parsing of adapter id, monitor id and name harder to read. Give it a descriptive name, with no change in behaviour.

The code splits the string from `ds.GetDisplayMonitors()` on commas and walks every item except the last. It splits each item on '&' into an array called `tmp`. When there are at least three parts and the first two parse as integers, it adds a `DisplayItem` with AdapterId, MonitorId and Name taken from parts 0, 1 and 2. The name `tmp` hides that these are the fields of one monitor record, so I'm renaming it to `fields`.

This is a rename only. The loop bound `items.Length - 1`, the `>= 3` length check, the `int.TryParse` calls and the index use all stay the same. Malformed entries are still skipped, and the last comma-separated item is still left out, as it is now. The variable is local to this loop, so nothing else needs to change. Tests don't need updating. Any existing test of the monitor list should still give the same DisplayItems.